The new backend tests drive the app's client code, which returns Tasks, UniTasks and observables that only complete while the main loop is being pumped. The test code has no common way to wait for those results or to catch the errors they end with. Each test has to hand-roll that waiting and unwrapping. We want one shared, readable way to do both, with a timeout, so tests stay short and never hang.

The helpers file has only the fixture that swaps Application.ScreenOutput and puts it back on Dispose. The client code reports back through UniTask, Task and UniRx IObservable, and its continuations only run when UnityEngine.EngineLoop is pumped. The fixture's SignIn already hand-rolls EngineLoop.RunUntil with a TimeoutException. Blocking on Task.Result would probably deadlock, because nothing pumps the loop while the test thread waits. So I'll add extension methods that funnel everything into one Task-based Result. It runs RunUntil on task.IsCompleted with a default of 10 seconds, throws TimeoutException when that runs out, and then calls GetAwaiter().GetResult(), so the real exception comes out rather than an AggregateException. UniTask converts with AsTask. A plain UniTask gets a ContinueWith that rethrows and returns 0, so it can reuse the generic overload. An observable goes through LastAsync().ToTask().

For failure cases, Error runs an action and returns what it throws. It unwraps AggregateException to its inner exception in case something still wraps the fault. If nothing is thrown, it raises an XunitException, so "expected an error" tests fail loudly. Tests should pin down that values arrive, that faults surface unwrapped, and that a stuck task times out.